The property tabs are laid out for a pane about 280 pixels wide. In the narrower side pane, the "New Event" form gets clipped or spills over: the date text, the subject box and the Create button run off the right edge. The form should fit and read cleanly at the pane's actual width, matching the other property tabs.

Right now DateRangeInfo never sets its own Size, and its controls use fixed bounds sized for a wide layout. The when label is 268 wide starting at x 8. Subject starts at 80 and is 196 wide. Create sits at x 200. The other property panels are being brought down to a 172-pixel width, so this one needs to match. I'll set Size to 172 by 160 at the start of the constructor, before any child bounds are assigned. That way Right anchors measure against the real size rather than the control's default.

For the row layout I'll use the same label and field geometry as the AppointmentInfo Field helper: the label at x 6, 60 wide, and the field at x 68, 96 wide, ending at 164. The when label shrinks to 156 wide and gets Top, Left and Right anchors so it tracks the pane as it resizes. Create stays 76 wide and Right-anchored, moved to x 88 so its edge also lines up at 164. There's probably no automated test for this layout. A check should confirm that nothing extends past 164 at the 172 width, and that the controls stretch or shift correctly when the pane is made wider.